The engine's interop and settings code carries many casts that add nothing, such as wrapping an expression that is already an IntPtr in another (IntPtr) cast, or casting a value to a type it already has. In the material setters for Vector2, Vector3, Color and Color32, the pointer handed to the native call is cast again for no reason. This clutters the code, trips redundant-cast analyzer warnings, and hides the casts that really matter. The goal is to remove these redundant casts across the codebase and leave behaviour unchanged.

In the material helpers SetValueVector2_private, SetValueVector3_private, SetValueColor_private and SetValueColor32_private, each value is marshalled through Memory.System.InitStruct with a Marshal.StructureToPtr callback. The result is then cast to IntPtr before it goes to the matching Material_SetValue*_private native call. Since I am dropping that cast, I expect InitStruct already returns something that binds to the native parameter directly. I should check its signature before relying on that. If it returned a different type with an explicit conversion, removing the cast would break the build, or the call would resolve to a different overload.

The same pattern shows up in other places. storageMeshComponent.GetMeshWrapper() is passed with an (IntPtr) cast into SetDriverBindings and StaticBatchingComponent_UpdateSegmentsMaterial. An (object) cast sits on value.GetArgAt(0). There are (string) casts on appSettingsSection.Values[...]. There is an (int) cast around System.Math.Max on two ints. I only remove a cast where the expression already has the target type. The (IntPtr) on segmentHandles and pSegmentHandles stays, because those are real pointer conversions. The (System.EventArgs) cast on GetArgAt(1) also stays, because it really narrows the type.

Overload resolution is the part to watch. A cast can pick a specific overload, such as an object-typed parameter or the int version of Math.Max, so I compare the arguments against the available overloads before removing each cast. The existing native-interop and settings tests should keep passing. A test that sets each material value type and reads it back would confirm the marshalling is unchanged.